With more than one conference open, each conference's participant list picks up participants that belong to other conferences, and removals affect them the same way. Removing a conference also leaves its participants behind. Each conference should track only its own participants, and should drop them when it goes away.

Right now OnParticipantCreatedInternalHandler and OnParticipantRemovedInternalHandler cast the notification and act on it without looking at which conference it names. Every conference's Participants collection receives these notifications, so each one adds or removes the participant no matter whose it is. The payload already carries conference_ID, so the simplest fix is to compare it with this.Owner.ID and return false when they differ. Returning false probably tells the dispatcher this handler did not take the notification, leaving it for the matching collection. That seems better than adding a separate routing lookup, because the event subscribers still get the owning Conference the same way they do now.

OnRemoved currently only calls RemoveFromGlobalRegistries. I want it to also run the same cleanup that a disconnect runs, so a removed conference does not keep stale participants. A test should open two conferences, create a participant in one and check it appears only there. It should remove that participant and check the other list is untouched. It should also remove a conference and check its participants are cleared.